Importing recordings from delimited text files sometimes picks a column separator that the first data line never contains. When the whole line happens to read as a number or a date, a separator that is absent from it can still win the detection. The file is then split wrongly or not split at all, and the import produces garbage columns. A separator should only be chosen if it actually appears in that line. The existing priority (tab, semicolon, vertical bar, hash, comma) should stay the same whenever several separators are present.

The detection looks at the line at index 1 of csvData. For each candidate separator in turn (comma, hash, vertical bar, semicolon, tab), it takes the first field via CsvParserClass.GetCsvPart and checks whether that field parses as a date or a double. The last candidate to pass wins, so tab has the highest priority. The flaw is that a candidate is never checked for presence in the line. If the separator is absent, GetCsvPart probably returns the whole line as field 0. A line such as a single value, or something like "1,234" that reads as a double under thousands grouping, would then pass for every absent separator. Tab, being last, would overwrite a correct comma choice.

The simplest fix is to gate each block on csvData[index].IndexOf(separator) >= 0 before the parse test. I prefer this to rewriting the detection as, for example, counting separator occurrences. The doc comment states the block order is deliberate and that reordering it changes the result. A presence guard keeps that priority and the first-field parse heuristic exactly as they are, and only removes the false positives. I also update the summary to say that only separators the line holds are tried. One edge case: if line 1 contains none of the candidates, no block fires and delimiter keeps whatever value it had before the checks. I should look at what that initial value is and whether callers cope with it. Quoted fields that contain a separator still count as presence, which matches the current behaviour of GetCsvPart.

Tests should pin down three cases. First, a comma-separated line whose full text would parse as a number must yield comma, not tab. Second, a line containing both tab and comma, with a parsable first field, must still yield tab. Third, a line containing no candidate separator must leave the default unchanged.